The comment above the upload-result check in CardDavNewContactSynchronizer.Synchronize is misleading. It says the check happens "before anything is recorded locally", but a successful upload records its remote id and ETag first. The comment should say what actually happens in each case, so readers understand how cancellation behaves.

In Synchronize, the contact is pushed with toServerSynchronizer.Synchronize using the Create operation type. When the OperationResult is anything other than Success, the method calls cancellationToken.ThrowIfCancellationRequested(). The comment above that branch opens with "Checked before anything is recorded locally". Read on its own, that sounds like every outcome is checked before local state changes. The second sentence then says a successful upload stores its remote id and ETag first, which contradicts the opening. Only the unsuccessful path throws before recording anything. The successful path probably skips this branch and persists the remote id and ETag, so a later cancelled run does not upload the contact again.

I am only rewording the comment. The first sentence now names the unsuccessful upload as the case that is checked early, and it contrasts that with the successful one. The code stays as it is. No other files change, and nothing in this method's logic needs adjusting. No test is needed for a comment-only change.